The bonus-game test for machine 531 should show that the machine returns to Idle because the bonus game ended. Today it can pass for the wrong reason: it listens for the machine entering Idle from before the spin starts, so an Idle reached earlier in the run could satisfy the later check. The test should only count an Idle that comes after the game's end is published. Separately, the machine 528 re-spin test should say why the spin ends in failure, so readers don't take it for a bug.

In the 531 test, one `using` block holds both subscriptions. The `BonusGameData` handler on "StartBonusGameByGuid" stores `started`. The `SubscribeSimple` handler on "OnEnteringIdle" sets `idle` to 1. Both are live before `DoSpin` is published. So any Idle entry during the spin, or before the bonus game is handed off, flips `idle` early. The later check that the machine goes back to Idle after `BonusGameEnded` is then weakened. That check probably reads `idle`. The code after it needs a look to confirm this.

I plan to split the scopes. The first block subscribes only to the bonus-game start, publishes `DoSpin` and waits for `started`. After that block, I assert the guid and type and that nothing went to "maas/531/bonusGame". A second block then subscribes to "OnEnteringIdle" just before publishing `BonusGameEnded` with `started.Clone()`. With that order, only an Idle after the end can count. I could instead reset `idle` to 0 before publishing the end. But the handler would still be live the whole time, so an Idle event that arrives late from the spin could still set it. Subscribing late keeps the window tight and makes the intent plain. Moving the asserts out of the first block is fine, because `started` is a local that stays set after the handler is disposed.

For machine 528 I'm only adding to the comment. It should say the spin then fails because the MAAS proxy takes one answer a spin. Nothing in that test's behaviour changes. The 531 test should pin down that Idle is seen only after the game's end.